Reading an inverter is broken when no inverter is connected. A warning appears, but the connection check does not start again. When the connect info has no valid index, the code even goes on to build the function-code form. Also, the monitor tab's vertical scrollbar cannot reach the bottom channel.

The read handler has two failure paths. In the first, the catch shows WarnMsg_NotConnectINV and returns, but the connection check is never started again. In the second, getConnectInfo returns a CONNECTINF whose index minus one is below zero. The code warns, then still falls through to CreateFuncCodeFormByInverterRead with a negative index. The if has no braces and no return, so only the warning is guarded. My fix is to brace that branch, return from it, and call parent.StartConnectionCheck() on both failure paths, so the app starts looking for the inverter again. I could add a guard inside CreateFuncCodeFormByInverterRead instead, but stopping at the call site keeps the warning and the recovery in one place.

Separately, vScrollBar_MonTab.Maximum is set to the splitter Y plus 15 plus (8 - D_ChMonSetting[7].Height). That subtraction is a typo for multiplication: eight channels times one channel's height. A test should check that no form is built for a negative index, that the check restarts on both paths, and that the last channel can be scrolled into view.